The file import dialog still reads the reference culture from the session's general data source. The reference culture belongs to the database data source, so the dialog should take it from there. The source-language list and the default compression setting depend on it.

Today the dialog gets the reference culture from Session_.DS.ReferenceCulture in two places. One is the RefCul property, which fills cbxSourceLanguage. The other is the else branch, which checks chkCompression when a reference culture exists. Other code around the session, such as the new auto-revision helper, reaches database-only features through Session_.getDSDB(), so ReferenceCulture probably belongs on that interface now. I could cast DS to the database type locally, but that would duplicate the session's own accessor. So I'll switch both reads to getDSDB(). EffTgtCul and ImportedFiles still come from DS in the same branch, and I leave them there.

The edge case is a file data source. The auto-revision helper treats getDSDB() as possibly null, and then RefCul and the chkCompression line would throw. I need to check whether this dialog can reach those paths with a file source, and add a null guard if it can. A test with a database source should confirm three things: RefCul returns the database's reference culture, chkCompression is checked exactly when that culture is non-null, and the source-language list is built from it.